The HUD controls manager expects its panel view to hand over the action buttons by slot, the button currently treated as active, the special items' buttons and their pointer, the crosshair, the dublon chest and the shark warning, plus the ID of the finger holding a button. The panel offers none of these today, so the manager cannot drive the HUD. They need to be assignable in the prefab and reachable from code.

The panel currently exposes only a few things, such as the map button. The manager, though, numbers the action buttons through `ButtonsArray`, lights and presses them, runs the crosshair's progress and the chest's appearance, and handles the shark warning. The action buttons already live in the panel's serialized `_actionButtons`, so I expose that array directly rather than keeping a second list. The active button, the two special-item buttons, the pointer object, the crosshair (`UICrossHair`), the chest (`UIHudChestPanel`) and the shark message become serialized private fields with read-only getters, so they are set up in the prefab and not from code.

The crosshair and the chest are handed out as `Lazy<T>` values, probably because the calling code reads them through `.Value`. Each getter builds a new `Lazy` around the field, which is cheap and always reflects the current field. `CurrentID` is a plain settable int because the manager writes the finger ID there as touches come in. A test should load the HUD prefab with its action buttons assigned and an active button set, put food on the belt, and check three things: pressing button 0 eats the food, pressing button 1 leaves hunger unchanged, and the PressButton signal for the active button consumes the rest of the food.